Nearly every integration test seeds the test database with the same two rows before start-up: a MapEntity and a CurrentMapEntity for the same map name. The test helper should let a test ask for a database that already has a named current map, so this repeated setup lives in one place.

Right now TestProgram.Database() builds a SqlSugarClient on the test connection string, runs InitTables over the WebApi assembly and returns the client. Several test classes then insert a MapEntity and a CurrentMapEntity with the same name ("M1", "CX") before starting the program. This is copy-pasted boilerplate, and each copy has to keep both names in step. I'm adding an optional currentMapName parameter, defaulting to null. When a name is given, Database() inserts both rows and then returns the client. When it is null, nothing else is written, so existing callers that want an empty map table behave exactly as before. An optional argument is simpler than a second method, and callers can still insert lines and cars through the returned client.

TestProgram needs a using for WelbeLio.Entity.Map. The test files that no longer construct map entities can drop that import. Every call site that currently seeds a map by hand switches to Database("M1") or Database("CX"). The existing test that loads stored map lines at start-up already checks that the seeded current map is picked up.